The public SetIndex method on the viewer class exposes its drawing-object parameter as "__unnamed000". That name appears in IntelliSense, in the XML documentation and for named-argument callers. It should get a meaningful name, so the API reads clearly and its docs describe what the caller passes in.

SetIndex(gtDrawObject __unnamed000, int index) clears any pending error and hands the object to m_layers.SetObjectIndex. If the index really changed and Overlaps reports that the object touches this viewer, it bumps m_iModifications and marks the bitmap dirty. The logic is fine. The parameter name is the only problem: it is unclear and leaks into the public surface through the param doc tag. I'll rename it to draw_object, in line with the snake_case style of nearby parameters, and update the XML doc tag in step so the documentation stays consistent. The method body keeps the same null check, calls and dirty marking.

Renaming a C# parameter changes nothing at runtime. It only breaks callers that pass it by name as __unnamed000, which probably none do, though a quick search is worth it. This matches the similar cleanup of placeholder names like dummyproperty elsewhere. No behavioural test is needed. The build and doc generation passing is the check.